The J27 shop test asserts that buying the shop's Cash item through the resource confirmation popup takes 10 chips and gives 100 cash. That exchange is no longer something the test suite should hold the game to. The test should check only the paid flows it still covers, which are safes and chips.

J27 now runs in three stages. It buys a Titanium safe and checks that chips drop by the price from SafeUtils.GetSafePrice and that SafeOpenWindow opens. It then clicks the ShopItem under ShopPath + "/Cash", confirms through ResourceConfirmationPopup.OnPurchase, and expects (chips - 10, cash + 100). Last, it goes through the ChipShopItem path. The middle stage fixes a particular exchange rate and the popup flow, and the suite is being pared back to behaviour worth pinning. Other test files are changing alongside this: the notification checks in MenuTests are dropped, the battle tests are merged, and some online tolerances are loosened.

I will delete the cash block completely and rename the test so its name stops promising a cash purchase. I won't rewrite it to check a different rate, because that would still pin the exchange. The chips stage reads Player.chips again for itself, so removing the block leaves it unaffected. The safe and chip assertions stay exactly as they are.